An upgrade whose timer runs out (for example after a gem speed-up started from another stat's popup) is not completed until the player reselects that stat. While the upgrade screen is shown, it should complete at once: show the upgrade-complete popup, put the level in use, and give back the header buttons.

Today, TimerManager.Update only handles finished energy timers. Any other timer sits at 0 until the screen that started it removes it. For upgrades, that happens in StoreItemProperties.loadGunUgradeInfo, which checks only the stat being loaded. So if the player speeds up fire power while the screen shows reload time, nothing completes. The header buttons the speed-up shut stay shut until the player goes back to fire power. I am moving completion to the timer side. When a timer reaches 0, the upgrade screen (UpgradeItems.instance) is active and enabled, and the prefs key built from datastring plus upgradingstring still holds the timer's id, Update calls a static completion. That completion works everything out from the timer's own fields, and Update then asks the screen to refresh.

The key check keeps this from firing again on the next frame, because completion clears that key to -1. The timer itself stays until the popup's CONTINUE calls removeTimer. If the screen is not showing, the finished timer waits.

The per-stat logic in loadGunUgradeInfo goes away. The level selection is split out of saveGunUpgradeSelectedInfo so the static completion can use it. UpgradeItems needs a refresh entry point.

A test should speed up fire power from the reload-time view and check:
- the popup reads "Hunter Bow\nFIRE POWER UPGRADED",
- the level is equipped and purchased,
- after CONTINUE, back reaches the hub.